On the workflow activity detail edit page, the activity state is not round-tripped. Opening an existing record leaves the state dropdown on its default instead of the saved value. Saving never writes the chosen state back, so edits to it are lost. The dropdown should show and persist the record's audit state.

Right now the page loads the record with GetEntityByEntity and fills the form through EntityToForm. On submit, FormToEntity builds the entity again. Neither step touches sAuditState through drpFActivityState. The generic mapping probably matches controls to properties by naming convention, and the dropdown's name does not line up with the sAuditState property. So the dropdown keeps its first item when a record loads, and on save sAuditState holds whatever FormToEntity leaves in it. The user's selection never reaches the entity.

I'll bind the dropdown explicitly in both places. After EntityToForm, I'll call UsToolsDrpSetDefaultValue with the entity's sAuditState. After FormToEntity, I'll assign drpFActivityState.SelectedValue to sAuditState. Renaming the control to fit the convention would risk markup or other references, and I can't confirm the naming rule without checking EntityToForm and FormToEntity, so explicit lines are lower risk. The assignment on submit runs before the empty-ID check, so it covers both the add path and the update path. The workflow activity page has the same gap and gets the same fix. A test should load a record with a non-default state, check that the dropdown shows it, change it, save, and reload.